When a game is saved while a settler is at work and then loaded, the settler no longer carries on working. Its task comes back, but the actor sits idle. It should resume exactly as before the save. There is a second problem: actors that are destroyed can stay in a faction's list of members, which leaves stale references behind.

Right now ActorCC serializes only its house reference. That happens in OnBeforeSerialize, and OnDelayedDeserialize restores it along with the colorRestriction injection. Whether the actor was activated is never written. After a load the actor starts out inactive even though the work system has already handed its task back. My plan is to store `activated` in a serialized field and, in the delayed deserialize step, call Activate() when that field is set. I do it there and not in an earlier hook because the delayed step runs once the work system's back reference is restored, so the task should already exist when Activate runs. I should still check that Activate is safe to call at that point, and that calling it on a freshly loaded object doesn't repeat any side effects.

OnDisable currently removes the actor through `faction`, and only when faction isn't null. But ObjectDestroyer unregisters the meta that holds the faction before it runs the deferred destroy, so at disable time `faction` can be missing and the actor stays in All. Removing it from Player, Enemy and Neutral directly avoids that. Tests should cover two things: a save and load mid-work leaves the settler active, and destroying an actor through ObjectDestroyer leaves no faction list that still contains it.